The slot-generation routine for the kerf-bending toolpath is hard to read and review. Several local names contradict what they hold: a value that is really a slot depth is called a pitch, a width quantity is called an angle magnitude, and the two half-widths used to build each slot outline are named the wrong way round relative to the path lengths they come from. The zero-tolerance checks also use a bare numeric literal. The code should be renamed so the names match their meaning, with the generated slots, holes and report left exactly as they are now.

The routine walks the offset curve, builds a list of stations and records a per-station value in `pitchRaw`. That value is computed as `tAbs - hingeDepth`, clamped between `minMaterialRemaining` and `maxHingeDepth`. It then takes the maximum as `pitchUniform`, which feeds `slotDepth` for the holes and is printed in the report under the label "DepthUniform". So the thing called "pitch" is actually a cut depth, and the report label already says so. The variable names are the only place the concept is wrong, which makes the depth math look like it mixes spacing with depth.

Other names mislead in the same way. `deltaAngleMagnitude` is `outPath - dTool`, a length, namely the land of material left between tool-width cuts, and it is floored at `numericalSlop`. It has nothing to do with an angle, and it sits right next to the real angle `delta`. The most dangerous pair is `halfOut` and `halfIn`: `halfOut` is `0.5 * inPath` and `halfIn` is `0.5 * outPath`. Anyone tweaking the polygon corners would very likely swap them by mistake. `arcveyOut` is an unclear name for how far the opposing edge sits behind the offset point, and `nxt` is a perpendicular fallback direction, not a "next" anything.

I want a pure rename. Every expression keeps its operands and its order, and only the identifiers change. `pitchRaw`, `pitch` and `pitchUniform` become `depthRaw`, `depth` and `depthUniform`. `deltaAngleMagnitude` becomes `landWidth`. `arcveyOut` becomes `oppDepth`, matching `eOppMaterial`. `nxt` becomes `perp`. `halfOut` and `halfIn` become `halfInPath` and `halfOutPath`, named after the path they halve. The corner assignments keep the same numeric values: `outR`, `outL`, `inL` and `inR` still use half of `inPath`, and `oppL` and `oppR` still use half of `outPath`. I am deliberately not "fixing" the pairing to what the old names implied. That would change the slot geometry, and it is not what this task is about.

The literal `2.3283064365386963e-10` in the tolerance and angle-tolerance guards becomes `RhinoMath.ZeroTolerance`. As far as I know, that constant is 2^-32, the same value, so both the `<=` comparisons and the fallbacks to 0.001 and one degree behave identically. I should still confirm the constant's value in the RhinoCommon version we build against, because a differing value would quietly move the point where the fallback kicks in.

Nothing outside this method should need to change. These are all locals, the report label text stays "DepthUniform", and the `Station` fields are untouched. I do need to catch every use of the renamed variables. That includes `hingeDepthTarget`, the `slotDepth` initialisation and the report string, which all currently read `pitchUniform`. It also includes the `hingeDepth` clamp, which reads the old angle-named variable. Any one left behind would fail to compile rather than misbehave silently, which is reassuring.

For verification, the test should run the command on a fixed curve, thickness, density and tool diameter before and after the rename. The slot polylines should match vertex-for-vertex, the hole curves and `slotDepth` should match, and the report text should be byte-identical. It is also worth including a case with a document tolerance of zero or below to exercise the tolerance fallbacks, and a degenerate tangent case to exercise the perpendicular fallback path.